The quick setup screen's reset path, along with the other title and setup views, refers to Unity's scene manager by its short name. That name no longer resolves cleanly to Unity's type. The views need to compile again and keep unloading the selected district set scene exactly as before.

In QuickSetupView, the reset path calls ExecuteReset. If ModelCenter.DistrictsManager.SelectedDistrictSet is set, it looks up that scene by name. When the scene is loaded it unloads it asynchronously, then dispatches BEGIN_SETUP. Both the lookup and the unload go through the bare SceneManager identifier. That is probably ambiguous now, because a project-side type with the same name clashes with the one brought in by the UnityEngine.SceneManagement import. I want the behaviour untouched and only the name resolution fixed.

I could add a using alias per file or rename the clashing type. Writing UnityEngine.SceneManagement.SceneManager at each call site is the most explicit choice. It also matches how QuickPlayView, TitleScreenView, LoadSetupView, FinalSetupView and the tutorial view handle the same calls. Scene and LoadSceneMode stay unqualified, since only SceneManager clashes. The checks to pin down are that the project compiles, and that resetting quick setup with a loaded district set still unloads it before setup begins.